The comment above the inch-fraction replacements for the rise label is garbled and contradicts itself about whether the order of the ".25", ".5" and ".75" replacements matters. Maintainers need a short, correct statement so no one reorders or "fixes" working code.

The code multiplies coptions.MaxRise by 12, turns it into a string with an inch mark, and then replaces ".25", ".5" and ".75" with ¼, ½ and ¾. The current comment claims that ".75" must not be matched by ".5" first. It also says the order is both relevant and irrelevant. That is confusing. ".5" cannot match inside ".75" because the dot there is followed by 7, not 5, and none of the three patterns contains another. So the order of the three Replace calls makes no difference, and the comment should just say that.

I am only changing the comment. The replacement calls and the example in the comment above them ("7.5\"" becoming "7½\"") stay as they are. A test should confirm that a MaxRise of 0.625 yields "7½\"", that 0.65625 yields "7.875\"" unchanged, and that whole quarter and three-quarter inch values get ¼ and ¾ whatever the order of the calls.